Playing or loading a voice script always requires a loading-indicator object, even though the code already handles it being absent. Callers with no loading display have to pass null explicitly. They should be able to leave that argument out.

In dmVoiceScriptData, Load takes a GameObject LoadingParts and only toggles it when it is not null. Play passes the same object through in its third position, and its later parameters, call and volume, already have defaults. So a missing indicator is handled at runtime, but the signature still forces every caller to supply something. The simplest fix is a default of null on LoadingParts in both methods. An overload would add a second entry point for no benefit. Because LoadingParts sits before the optional call and volume, giving it a default keeps the parameter order legal and leaves every existing call untouched.

Other call sites across the project are getting the same treatment in the same pass, for example optional arguments on CreateDialog and CreateObject. A test should check that Play and Load, called without a loading object, run to completion without throwing.